Every HTTP request must carry a command number in the X-HTTP-CmdNo header. Today the HTTP class has no way to produce the next one. The number has to increase from send to send, and that includes sends in later runs, because the receiving side reads it as a sequence.

ClsHTTP has nowhere to get the value for X-HTTP-CmdNo. The number has to carry over between program runs, and the class already has c_strRegPath and c_strRegName for a counter under HKCU, so I will keep it in the registry. I could have derived it from the database instead, the way ClsITB011 takes the MAX from ITCCMH for the communication control number. But that is a separate number, and using the registry keeps the HTTP class free of any database dependency. CreateSubKey opens the key, or creates it if it does not exist yet. A missing or non-numeric value reads as 0 through Val, so the first number is 1. I add one, save the result back, and return it zero-padded to 10 digits.

Past 9999999999 the counter wraps to 1 so the number always fits in 10 digits. Two processes running at once could read the same value, because nothing guards the read-and-write step. A test should pin down four things. A new key gives 0000000001. A stored 41 gives 0000000042. A stored 9999999999 gives 0000000001. The value stored after each call matches what was returned. The code that builds the request headers still needs a look to confirm it calls this function.